The property-grid setup in this tools file still uses editor type names that the shared PropertiesGrid no longer agrees on: EnumName, CombBox, SubProperty and CollectionEditor. The other tool files are being moved to one small common set of EditorTypes values, and this file has to follow so everything builds against the same enum and behaves the same. A point field, a model dropdown or an accessories button should look and act the same here as in the floor-heating, heat-recovery and other tools. Nothing visible in the grid should change beyond that.

This file configures the property grid for its element. It sets EditorType for a set of rows: ConnectionSettings.InitialConnectionMode uses EnumName, Flat, SpigotInletDiameter, SpigotOutletDiameter, Room and Model use CombBox, Point and LegendPoint use SubProperty, and InletAccessories and OutletAccessories use CollectionEditor. The other tool files each use their own names for the same kinds of editor. FloorHeatingTool uses PointFields, HeatingExtraTools uses Vertex, PolyPoints and TextBox, HeatRecoveryVentilatorTool uses EditorTypeExpandable, EditorTypeCombo and EditorTypeReadOnlyButton, and another Tools file uses Pointer, ButtonText and ButtonName. The EditorTypes enum is being cut down to one shared vocabulary, so every caller has to use the new names or the project stops compiling.

I am mapping by what each row does, not by what the old name sounds like. Rows that get ComboBoxStyle = DropDownList and fill ComboBoxItems become Combobox. That matches what HeatRecoveryVentilatorTool does with its Model row. Point and LegendPoint call AddSubProperties("X", "Y"), so they become SubObject, like the point rows in the other tools. InitialConnectionMode is an enum row that stays read-only, since AllowEdit = False is still set. The enum-aware choice is EnumComboBox, so I use that and not plain Combobox. It probably still lists the enum names the way EnumName did, but I need to check that in the grid code.

The accessories rows are the one place where I have a real choice. CollectionEditor suggests a dedicated list editor, and ObjectList exists in the new set because HeatingExtraTools uses it for polyline vertexes. These rows, though, set a ButtonImage (ballvalve16.png) and open a dialog. The sibling tool maps the same InletAccessories and OutletAccessories rows from ButtonName to Button. For the same rows to behave alike across tools, Button is right. ObjectList would give a different, expanding list UI.

Edge cases stay as they are. The accessories rows still add the Table and Model sub-properties only when hel.InletAccessories.Count or hel.OutletAccessories.Count is greater than 0. The Room combo still starts with the "-" item that maps to Nothing. The Model combo still fills only when hel.ProductTable IsNot Nothing. The spigot rows stay behind their ContainsKey guards. Category, ComboBoxStyle and ButtonImage assignments do not change, and neither do the ConnectionOption row (already Button) or the earlier REDUCTION_FACTOR_PERCENT row.

Other work: any file that still uses a removed enum member will fail to build, which helps. I need a solution-wide search for the old names (CombBox, SubProperty, EnumName, CollectionEditor, PointFields, Pointer and the rest) to confirm none are left. I should also check that the grid's button handler keys on the property name and not on the old CollectionEditor type, or the accessories dialog would stop opening. That needs a look in the PropertiesGrid event code.

Tests should fix the mapping in place. After the grid is built for this element, Model, Room, Flat and both spigot rows should report Combobox. Point and LegendPoint should report SubObject with X and Y children. The accessories rows should report Button, with sub-rows only when the lists are not empty. InitialConnectionMode should report EnumComboBox and stay non-editable. A UI check that clicking the accessories button still opens the accessory editor would cover the risky part.